Pickups that the player has already collected reappear every time the game is launched again. Their taken state holds only while the game is running: it survives loading or restarting a level, but it is lost when the application quits. A collected pickup should stay collected across game sessions, so players cannot collect the same coins again after a relaunch and their progress is not silently reset. Within a session, the behaviour on level load and restart should stay as it is today.

At the moment PersistentPickup keeps a static PersistentLevelState that starts with an empty ObjectsState list. OnPickedUp appends an entry with the pickup's ElementGUID and a state of true. Start walks that list and applies the stored state to any entry whose GUID matches. Because the list is a static field, it lives as long as the process does. It therefore covers level loads and restarts, and it disappears when the game closes. That is the whole cause.

I want the same record written to disk through the project's existing DocsDataManager, which already offers SaveData and LoadData<T> by a path key. I will drop the static field and use a fixed key constant instead. Start loads the stored state and does the same GUID lookup as before. OnPickedUp loads, appends, saves, and only then sets the state and raises StateChanged. Reading from disk on every access, instead of caching in the static field, means there is one source of truth. It also means one pickup cannot overwrite entries saved by another. When nothing has been saved yet, LoadData probably returns null, so I fall back to an empty state with an initialised list. PersistentLevelState also needs to round-trip cleanly through the data manager's serializer, and I still need to check that.

Each pickup does its own load in Start, so a level with many pickups reads the file several times. That is acceptable for a small file. A test should collect a pickup, build a fresh instance with the same GUID, and confirm it starts already taken. A second test should confirm that an empty or missing save leaves pickups untaken. A third should confirm that two different pickups both stay recorded.